On the overrides review list, clicking an item's link (whether a question change or a created initiative) opens the print-report view, not the editable report section where the override lives. Reviewers need these links to take them straight to the report section page, so they can inspect or act on the change in context.

In the override service, two kinds of review rows get a LinkHref. The created-initiative rows and the question-change rows both point at /Auth/PrintReport. Initiatives pass reportId and initiativeId, and questions pass sectionId. That sends a reviewer to the printable rendering of the report rather than the section view where the overridden value can actually be seen in its editing context. I'm keeping the query strings exactly as they are and only switching the route to /Auth/ReportSection, so each row lands on the page that owns the item.

Before I rely on this, I still need to check that the ReportSection action accepts these parameters. For initiatives that means reportId together with initiativeId. For questions it means sectionId on its own, with no reportId. If it doesn't, the question link may need more context. Nothing else in this method changes: the revert DTOs, MelbenexNote, SendBackItemId and the change ordering stay the same. A test should assert that both row types produce ReportSection URLs carrying the same query parameters as before.